The session code repeats magic numbers. The session music volume 0.75 is hard-coded at every call that fades session music in or out. The count of extra animator component slots, 5, is written into each loop over the O and A parameter families. Changing either value means hunting down every copy, and missing one puts fades or slot handling out of step. A variable in the streak input handler is also misleadingly named after time. Each of these values should be defined once and used everywhere, with no change in behaviour.

Right now `OblavanSessions` calls `SoundManager.Instance.FadeSessionMusic` with a literal 0.75 as the start or target volume. That happens when the session ends, when music in sessions is toggled, and at session start. The debug display loops `for (int i = 1; i <= 5; i++)` over the "O" and "A" slots, and the same loop appears in the reset code and the token-matching code. The 0.75 and the 5 have to agree across files. Today nothing enforces that, apart from a comment noting that 5 is the Animator's maximum.

I want the volume as a public constant on `SoundManager`, called `SESSIONS_MUSIC_VOLUME`, because the volume is audio policy and other callers probably want the same value. The slot count becomes `MAX_ADDITIONAL_COMPONENTS_TO_TRACK` on the partial class, so every partial file shares one definition. I could pass a volume parameter through instead, but one fixed session level is simpler. The loops keep their 1-based, inclusive bound, so slots 1 through 5 are still visited and "O5"/"A5" parameters are still read. The constant must equal 5, and must stay in step with the Animator parameters actually defined, or `GetBool` will hit missing names.

In the streak handler I'm renaming `timeInputValue` to `streakInputValue`. Parsing and the 0–500 range check stay as they are. I'm also making small cleanups elsewhere, such as dropping a redundant cast and removing throwaway variables. No test should see a difference. A check should confirm that fades still go to and from 0.75, and that clearing components still resets all five O and A slots.